In the background exact-FOV density load failure handler, the caught exception is first copied into a local named `reason`, which only adds noise. The failure message should come straight from the caught exception, so the handler is simpler to read and the user-visible text stays the same.

Right now the catch block in MainWindowViewModel assigns `ex` to `reason` and then reads `reason.Message` inside the lambda passed to RunOnUiThreadAsync. The copy does nothing. A catch variable can be captured by a lambda directly, and `ex` is never reassigned, so the closure sees the same exception either way. I'll drop the local and build CellDataLoadStatus from `ex.Message`. The status text stays "Exact FOV density load failed: " followed by the message, and StatusMessage and the Density step error go on being set as before.

I'm keeping the comment about not passing a cancellation token, since it explains the dispatch and still holds. The owner check inside the callback, the reset of `_backgroundCellLoadCts` and the clearing of IsCellDataLoading stay as they are. Nothing else in this method should need to change. If a test covers this path, it should check that a failed load still produces the same status string built from the exception message.